A leaderboard tag that carries its ids only as its own `playmarket`/`gamecenter` attributes, with no field children, currently loses those ids when it starts. Scores are then neither posted to it nor shown by it. Such a leaderboard should post and show using its own tag ids.

Right now `TemplateMarketLeaderboard` stores the tag's own ids under the empty key in `mIdentities`. Then `OnStart` overwrites the whole dictionary with whatever `TemplateMarket.CollectIdentities(this)` returns. When the leaderboard has no field children, that result is probably empty, so the tag's own entry is lost. The parameterless `Show` and `Post` depend on the "first" identity and then have nothing to use. The fix is to replace `mIdentities` only when the collected set is non-empty. When there are field children, the current behaviour stays, and "first" still means the first field. I choose this over merging the tag entry into the collected set because a merge would change which entry counts as first for boards that have children. I also update the comments in the constructor and in `OnStart` to say this.

The test should build a Market, a leaderboard with only `playmarket` and `gamecenter` set to "board.tag", and an Achievements sibling. It should run `Market.Score(7);Market.Save()` and then call `Show()` directly. It should assert that the Save log includes ",board.tag,board.tag,7" and that the Show log reads "board.tag,board.tag".